In the taxi AI script, the code that spawns the police car during the thief tutorial and the passenger for each client slot (CLIENT_RND 1 to 10) stores the new object in a local named TAKSI_N. That name suggests a taxi, but none of these objects is one. Anyone reading or debugging the spawn logic can easily misread what is being created. The spawned objects' local should have a neutral name that says "the object just created". Spawn positions, rotations, sounds and game state must behave exactly as they do now.

Every spawn in this script follows the same pattern. It calls Instantiate on a prefab at a fixed position using transform.rotation, keeps the result in a GameObject local, and then sets that local's transform.eulerAngles. When thief_tutorial is 0, the prefab is POLICE_PREFAB, placed at a fixed point with angles (90, 178.9734, 0). Each passenger branch for CLIENT_RND 1 through 10 uses PASSENEGRS through PASSENEGRS10 at the same point. All of those branches also need TaxiMode.taxi_Control to be true and CLIENT_ESC and COMPLETE_WIN to be 0. In every case the local is called TAKSI_N.

That name is the problem. It reads like "the taxi", yet these objects are a police car and passengers. In a file that is already about taxis, someone reading the code will reasonably think a taxi is being instantiated. TAKSI_N may also match, or nearly match, a field or prefab name somewhere else in the class. I still need to check for that, because a local with that name would hide or be mistaken for it. Either way, the local only ever means "the clone I just created". I'll rename it to CLONE in all eleven places.

The code suggests two bigger options. One is to fold the ten almost identical CLIENT_RND branches into one lookup over an array of passenger prefabs. The other is to drop the local entirely and chain the rotation onto the Instantiate call. The first is tempting, but it changes control flow and inspector wiring, and it brings in off-by-one risk around CLIENT_RND. That is too much for what should be a naming fix. The second would make the lines harder to read and still leave the meaning unnamed. A plain rename is the smallest change that fixes the confusion and keeps behaviour the same.

Each local is declared inside its own if block, so eleven locals named CLONE in sibling scopes do not clash with each other. Before I rename, I need to confirm that the class has no field, property or enclosing-scope variable called CLONE. A local with that name would then hide it, or C# would reject the name where a local in an enclosing scope is already using it. I also need to search the rest of the file for other uses of TAKSI_N. Only these spawn blocks get the new name, so any other spot should stay as it is unless it is the same kind of spawn local. Nothing beyond this file should change, since a method-local name is invisible to other scripts and to the Unity serializer.

The values around each spawn stay exactly as they are. That covers the positions, the angles (211.4745 for client 1 and -148.5255 for the others), COMPLETE_TAXI being reset to 0, new_CLIENT_SMS being set to 5, and the SMS clip played at the main camera. The same applies to ALPHA2 and thief_tutorial being set to 1 in the tutorial block. I will not touch any of those.

Since this is a pure rename, a test should show that behaviour does not change. When the tutorial fires, one police instance should appear at the same position with the same euler angles, and thief_tutorial should flip to 1 so it does not spawn again. For a sample of CLIENT_RND values, exactly one passenger from the matching prefab should spawn with the expected rotation, and COMPLETE_TAXI and new_CLIENT_SMS should be updated. A compile check is the other guard, because it confirms that no remaining TAKSI_N reference is left dangling.